The boolean button for new-field styles in the editor's design frame breaks the naming pattern. Its name and click handler say "NewFieldsStyle", while the integer and date/time siblings say "NewFieldStyles". The boolean members should follow the same "NewFieldStyles" naming so the frame reads consistently and tests can address all three buttons uniformly.

The test for new-field style defaults drives the frame by calling a click handler and passing the matching button. Most pairs already use the "DesignNewFieldStyles…" prefix, as DesignNewFieldStylesIntegerButtonClick does. The boolean pair is the exception: DesignNewFieldsStyleBooleanButtonClick takes DesignNewFieldsStyleBooleanButton. The mismatch comes only from naming. The behaviour is the same, since the test still sets IgnoreTrailingCharsCheckBox on TBooleanStylesForm and clicks OK.

I will rename the boolean button and its handler to DesignNewFieldStylesBooleanButton and DesignNewFieldStylesBooleanButtonClick. I am not adding an alias, because two names for one control would keep the confusion alive. The declaration in the frame's code and its form or designer file must change too, including any event wiring that refers to the handler by name. Otherwise the handler binding probably fails at load time rather than at compile time, so that wiring needs a look. In this test only the call site changes. It should keep showing that clicking the renamed boolean button opens the boolean styles dialog and that the chosen option lands in NewBooleanFieldStyles.